Several test classes each keep their own copy of the steps that start the program and reach the trip planner. The copies have drifted: only some clear leftover leg comments, so tests can start from different states. Every test should start the planner the same way.

HelpAndMapTests has its own private StartPlanner. It resets the program folder, shows Intro, raises IntroTimer_Tick, answers the disclaimer with cmdDiscYes_Click inside a Dialogs scope, and returns forms.TripPlanning. LegPlanningTests, TripFilesTests, FormatsAndCommentsTests and PrintingTests repeat nearly the same steps. Only FormatsAndCommentsTests and PrintingTests clear LegComments, which outlive a test because they live in a module. So a help or map test can start with another test's comments still set. I will put one StartPlanner in the ProgramFolder module, with an optional fresh flag for TripFilesTests, and have it always clear LegComments. A helper base class is the other choice, but ProgramFolder already holds Raise and Key, so the code points there.

In this class I only delete the private copy. Because ProgramFolder is a module, the unqualified StartPlanner() calls probably resolve to the shared one, but I still need to check each call site. Run and Flags stay as they are. A test should show that the planner opens with LegComments empty even after an earlier test left comments behind.